When the host prints an object's state, each enabled script appears only by its type name. A script's state cannot be seen, for example whether a controller is mid-fade or which mode flags it has set. When debugging or writing tests, I want each listed script to also show its own public boolean fields with their current values.

The object description ends with the enabled MonoBehaviours, mapped through a lambda that keeps only `b.GetType().Name`. I want one small helper that returns the type name followed by name/value pairs, and the Select can use it directly. Reflection is the obvious route because the scripts are arbitrary game classes. I restrict the lookup to public instance fields declared on the script's own type (`DeclaredOnly`). That keeps inherited Unity members out and keeps the line short, and private counters stay hidden. Only fields whose type is exactly `bool` qualify, and their values print through default formatting, so they read as True or False.

Edge cases: a script with no public bools prints just its name, as before, because the name heads the sequence and nothing follows it. Properties are left out. `System.Reflection` needs importing. A test should run the state print on an object whose script has a public bool field and check that the field's name and value follow the script name.